Nothing covers the Social Fee screen's path for adding a new regular fee. The fee code is read-only, and New - Regular leaves it blank, so Save has to assign the next F-number itself. A test is wanted that would catch it if a new fee were saved without a proper code.

FormsTests already drives forms through the member helper: it shows a form, sets controls by name, and checks the result. The FormSocialFee in SOCIAL_FEE mode has btnregular, textrate, textdescription and textcoefficient. Its code field is read-only, so a user never types the code. That means Save, or whatever it calls, must produce the next F<n> code. I want a test that pins this down, because a blank or malformed fee_code would silently break later lookups.

The test clicks New - Regular, fills rate 2.5, a coefficient of 1 and a description, then saves. I make the description unique from DateTime.Now.Ticks so that reruns against the same database don't collide. I then filter the grid's DataTable by that description and match fee_code against ^F[0-9]+$ instead of a fixed number, since the next number depends on existing rows. If Save shows a modal message box, this test probably needs a look, because it does not dismiss one.